Several test fixtures each carry their own private copies of the same scene set-up helpers: one that builds the tagged main camera, one that hangs a child under a parent, one that makes a prefab template, and one that asserts no script threw. The copies have drifted apart in argument order, camera placement and which log lines they reject. I want one shared version of each that every fixture uses. A fixture that really needs different behaviour should keep it openly. Set-up and failure checks should then read the same everywhere, and a fix to a helper should land once.

This fixture keeps its own copies of several helpers. Child makes an object and parents it. MainCamera builds "Main Camera" with a Camera, tags it MainCamera and puts it at z -10. NoExceptions takes the first log line starting with "Exception" and asserts it is null, so only that first line appears in the failure message. Other fixtures have near-duplicates that differ. One Child takes its arguments as (name, parent). Another adds scripts only after parenting. One MainCamera takes extra components and leaves the camera at the origin. One exception check matches "Exception:" and another also rejects "Error". The shared test base now provides Child, MainCamera(float z = 0), NoExceptions(prefix, errors) and a static Prefab, so the local copies here can go.

Camera position is the catch. The shared MainCamera defaults to the origin, and the menu scene, granny room, shop and level shop all expect the camera at z -10 so that objects at depth 0 sit in front of it. Each of those call sites has to pass -10 explicitly. A silent default would move every camera and break screen-point maths without any error. The shared NoExceptions with its default prefix and no error flag matches what this file checked before, so it can be called unchanged. Its message now lists every offending line, not just the first. Child calls here always pass a real parent, so the shared version's null-parent allowance does not matter.

Prefab is the one helper I keep. Here it parents the template under an inactive "prefabs" holder, and these tests probably depend on that holder more than on a resource-loaded template. The shared static Prefab would otherwise be inherited, and an instance method with the same signature would only draw a hiding warning. So I mark the local one `new` to state that the difference is deliberate. The other fixtures that keep their own Prefab do the same. Fixtures that had a Child adding scripts after parenting switch to the base's Placed. The ones with swapped Child arguments reorder their calls.

The existing tests here are the check. The daily reward, granny room, shop and level shop cases should pass unchanged with the camera at -10. A deliberately thrown script exception should still fail them through NoExceptions.